When a length-limited text box sits near the bottom of the screen, its expanded sub-box pop-up sometimes opens below the field and runs off the screen, or flips above when there is room below. The placement should depend only on the field's current on-screen position.

Right now the above-or-below decision takes paneMaxLengthSubTextBox's own screen position, via PointToScreen, and adds the pane's height. That position is wherever the pane was last put, which may be above or below some other field, and not where it is about to go. So the check reads stale coordinates. The outcome depends on which field was edited before, and a pane near the bottom edge can still overflow.

I'll base the check on the sender instead. I take its screen Y, add its own Height, add the 4-pixel gap, and add the pane's Height. I compare that sum with Screen.PrimaryScreen.WorkingArea.Height, as before. The 4 pixels probably match the gap the placement branch uses below the field. Another option is to move the pane first and then measure it. But working from the sender avoids any ordering tricks, and the placement branches stay as they are. The same handler exists in the other forms, so they all need the same condition. A test should check that, for a field near the bottom, the pane goes above the field whatever its previous position was, and that for a field with room it goes below.